The result screen code in the PHZ namespace is full of bare numbers. It checks `(int)GameType == 0` to mean Pen Hu Zi, it compares `hudata.Type == 15` to detect a draw (huangzhuang), and it calls `ViewManager.ChangeView(2)` and `ChangeView(3)` for the lobby and the main game view. Nobody can tell what these values mean without looking them up. If an enum is ever reordered, the code breaks without any warning. The checks should say what they mean by name, so the file reads clearly and stays correct when the enums or view indices change. Behaviour should stay exactly the same.

The result logic decides three things with raw integers. First, whether the hand ended in a draw: for Pen Hu Zi it checks `(int)ControllerManager.GType == 0 && hudata.Type == 15`, while the Wan Hu Zi branch already uses `GameType.WanHuZi` and `eWHZHuType.huangzhuang`. Second, which result sprite to show for Ti, Wei and Pao (ti/sao/pao or qin/wai/piao), based on `(int)GameApplication.Instance.gameType == 0` or LiuHuZi. Third, which view to switch to after the join-room response: index 2 on error, 3 on success. The Wan Hu Zi branch shows that named enum members are the convention here. The Pen Hu Zi paths simply never adopted it.

I will replace each magic number with its name. The number 0 becomes `GameType.PenHuZi`. The number 15 becomes `(int)ePHZHuType.HUANGZHUANG`; the cast stays because `hudata.Type` is an int. The view indices become `ViewManager.View_Lobby` and `ViewManager.View_Main`. Before I rely on this, I still need to confirm three things in the definitions: that `PenHuZi` really has value 0, that `HUANGZHUANG` is 15, and that the two view constants equal 2 and 3. If any of them differs, this stops being a pure refactor. The `&&`/`||` grouping in the huangzhuang expression stays as it is. `&&` binds tighter, so the meaning is unchanged.

The same pattern appears in other files, and they should change in the same pass so no bare numbers are left behind. `JoinRoomView` compares GType to 0. The lobby callbacks call `ChangeView(3)`. The fangzi animation names append 4 and 7, which should become `(int)FangziType.Hu` and `(int)FangziType.DianPao`. That last case keeps the cast because the value is concatenated into a string. I could add helper predicates such as an "is PenHuZi-style" check, but a direct enum comparison is the smallest change that matches the surrounding code.

There is no new behaviour to test. Checks should confirm that the enum values and view indices match the old literals, which a small unit assertion on the enum values could cover. Manually, a Pen Hu Zi draw should still show huangzhuang. Pen Hu Zi and Liu Hu Zi should still show the ti/sao/pao sprites, and other games the qin/wai/piao sprites. A failed room join should return to the lobby, and a successful one should open the main view.